The manure delivery note (Lieferschein) and account sheet (Kontenblatt) PDFs have no tests. Add tests that check their text: whose nutrient content is used, totals for the period, and that only the chosen partner's bookings appear. Then regressions in these legal documents get caught.

The test helper module PdfLesen can turn a generated PDF into page strings right now. The new manure tests need two more things. One is a catalog unit, so the slurry product can be dosed per m³; I'll take unit 21 from Stammdaten.Einheiten. The other is a way to seed the bookings the account sheet reads. The Kontenblatt report probably reads DModell.Betriebsmittel.ZuAbGaenge.BewegungsListe from the shared model and not from an argument. So a helper has to create ZuAbgaengeMengen if it is Nothing, clear the list, and return it. Clearing it stops one test's bookings from showing up in another test.

Since the state is shared, the tests must run one after another. That is why parallelization is disabled at assembly level. The tests should pin down several things. The booking's own N content beats the product's. The period filter drops a later booking. Received minus delivered gives 42 kg N, 16 kg P2O5 and 40 kg K2O. The sheet shows only the bookings of the chosen partner.